The static fields on the EMF package interfaces, such as ExpressionsPackage.eINSTANCE and the Literals constants like QUERY_EXPRESSION, are declared but never assigned, so they read as null. Code that goes through them fails. They should hold the initialized package and its metadata objects, as the Java EMF conventions expect.

Right now eINSTANCE on ExpressionsPackage is a bare static readonly field with no initializer, and QUERY_EXPRESSION in the nested Literals interface is the same. Nothing assigns them, so any caller gets null. The cause is simply that the initializers are missing. The fix is to set eINSTANCE from ExpressionsPackageImpl.init() and each literal from the matching getter on eINSTANCE, such as getQueryExpression(). I use fully qualified global:: names so nothing nested can shadow them. The same pattern applies to SqlBasePackage, TemplatePackage, FilterPackage and probably other package interfaces.

Timing matters. Without an explicit static constructor the type could be marked beforefieldinit, and the runtime could then run init() earlier than the first read, for example when a method that names the type gets compiled. An empty static constructor on the interface keeps initialization precise: the package is built on the first read of eINSTANCE. Literals reads eINSTANCE, so it triggers the package first. I still need to check that init() does not itself read Literals in a cycle. A test should pin down that eINSTANCE is non-null and the same object across reads, and that QUERY_EXPRESSION equals eINSTANCE.getQueryExpression().